PlayerRawImage has two methods that take a frozen copy of the live texture, one of them BeforeHide. Each one repeats the same block that frees the previous copy before allocating a new one. I want that cleanup in one place, so the two paths cannot drift apart and later fixes to how the copy is freed only need making once. Behaviour should not change.

Both snapshot methods share the same steps: BeforeHide and the method above it that resets _targetAlpha to 0. If _copyTexture is non-null, they call Release on it and then Destroy. Then they allocate a new RenderTexture at the main texture's width, height, depth and format, copy into it with Graphics.CopyTexture, and assign it to _rawImage. The comment there notes that a new texture is allocated on every call, so the free step is what keeps the copies from piling up. Having it written out twice is the only real problem.

I'll move the null check, Release and Destroy into a private ReleaseCopyTexture helper and call it in both methods where that block now stands. I'll keep the allocation and copy inline, because only the freeing was asked to be shared and keeping the rest inline keeps the change small. After Destroy the field still holds the old reference until the new texture is assigned, which is the same as now. Nothing outside these methods needs to change. A test should check that calling either path twice leaves exactly one live copy texture, and that it is the one assigned to _rawImage.